The limited-length comment text area only stops input once the text is already at the limit. Pasting a multi-character chunk into a shorter comment goes straight through and leaves more characters than allowed. Pasted input should be held to the same limit as typed input.

Right now TextAreaLimitedChars_TextInput only reacts when this.Text.Length is already at or past _maxLength. In that case it trims the text and cancels the event. Typing one character at a time is caught, but a paste of several characters arrives as a single TextInput event while the text is still short. The check never fires, so the whole paste lands. I need to judge the text as it would be after the input, so I compare this.Text.Length plus e.Text.Length against _maxLength. When that would exceed the limit, I cancel the whole input rather than inserting part of it. That matches how the existing code refuses input. Typing at exactly the limit is still refused under the new check.

The new condition can be true while the current text is shorter than the limit. Substring(0, _maxLength) would then throw, so I bound it with Math.Min(Text.Length, _maxLength). A negative limit still makes Substring throw, and the comment should keep saying so. The platform TextAreaLimitedChars needs the same condition. It also needs to actually cancel, and its MaxLength property should feed _maxLength. A test should set a short comment, raise a TextInput whose text pushes past twenty characters, and assert the event is cancelled.